The vehicle tests use their own helpers: a vehicle-specific base class, a simulated chat peer that only speaks on an implicit channel, and a wait helper that lives on the airport facade. Other suites use the shared game-test base and its chat peer, world waiting and child lookup. Both styles are in use at once, so the vehicle suites drift from the rest. Move the joiner tests onto the shared test infrastructure so they read like every other suite and no longer need a private vehicle base. Keep what they check exactly the same.

JoinerTests checks that a newcomer to a shard picks up the master's state. It adds a remote player named "Peer" to "Live_Alpha_Airfield". It enters Gallon or Lifty in the Workshop and waits up to five seconds for the vehicle to ask for the airport flow state. Then a simulated peer sends an AirportStateMessage and the vehicle's state message. The Lifty test goes on to check fuel and maintenance, the FSM reaching "Garage", the refuelling meta-interaction and a coin payout of 100. Today all of that runs through VehicleTest, a Peer built from a name alone, Peer.Tell with no recipient, Peer.Heard, and Airport.Until.

This is an infrastructure change, not a bug fix. The other vehicle suites are moving to GameTest at the same time: GallonCarTests, HerculesCarTests and StellaCarTests all switch. JoinerTests has to follow, or VehicleTest stays alive for one class only. The shared helpers also say more than the old ones did. ChatPeer takes the channel it joins, here "Alpha", and Publish names a channel. Tell takes an explicit target, so for a reply sent straight to the local player I pass Airport.Me. Public<T>() makes clear the test is reading the public channel, where Heard<T>() left that unstated. Waiting is a world concern, so World.WaitUntil takes the place of Airport.Until. The timeouts stay at 5f, and so do the World.Wait(0.2f) pauses.

I could keep a thin VehicleTest that derives from GameTest and re-exports the old names. That would keep these bodies untouched. But it leaves two vocabularies for the same thing, and the sibling suites are being rewritten outright anyway. So I rewrite JoinerTests directly.

There are a few things to get right. The channel "Alpha" has to match the shard name passed to AddRemotePlayer, "Live_Alpha_Airfield". If it doesn't, the peer listens in the wrong room and Public<MetaInteractionMessage>().Single() finds nothing. The peer's name stays "Peer" so it matches the remote player. The state messages were private replies to a joiner, not broadcasts, so Tell must address Airport.Me. A Publish would reach every listener and could change when the vehicle leaves its waiting state. Single() is strict, so Public must return only messages from this test's session, just as Heard did. Otherwise a message left over from an earlier test would break it. I should check that GameTest resets the chat service between tests.

Other files need to change with this one. Static helpers like GallonCarTests.Enter and LssCarsTests.Enter must still work under GameTest. Airport.Part turns into Game.Child in the Hercules suite. Once no class derives from VehicleTest, I can delete it, after checking that nothing else still uses it.

The tests already pin down what matters, and none of the assertions change. After the replies arrive, IsWaitingForAirportFlowReply turns false. FuelState comes through as 0.05 to three places. Refuelling sends exactly one LssRefuellingInteraction on the public channel. RequireFuel clears, and the server coins rise by exactly 100 within five seconds. If all of these pass on the new base, the move has kept the behaviour, and the private vehicle helpers can go.